In the print routine, the flag that says whether the requested print culture matches the current UI language is named `inBool`, which tells a reader nothing. Please give it a name that states its meaning, so the switch-and-restore logic reads clearly. Behaviour should stay exactly as it is.

The method compares `Config.Instance.configData.languages` with `cultureName` and keeps the result in a local called `inBool`. That flag is read twice. First, in the try block, where a different culture triggers `Common.SetCountry(cultureName)` and a reload of the hidden grid via `getData(myGridControl1)`. Second, in the finally block, where the saved `curLanguage` is put back. The name `inBool` only says the value is a boolean. A reader has to trace the comparison to learn that it means "same culture", and the negations `!inBool` make this worse.

I'm renaming it to `isSameCulture` so that `!isSameCulture` reads as "printing in another language". It is a local rename only: the comparison, the try/finally structure and the restore behaviour stay as they are. Both uses must change together, or the finally block won't compile. No new test is needed beyond the existing print behaviour. If one exists, it should still show that the UI language is restored after printing in another culture, including when building the report throws.